The payment report is meant to show one row per ticket and payment mode, summing that pair's payments. Two cash payments of 10 and 5 on one ticket should give one row of 15. Payments for the same pair can instead land in separate rows, so the figures look split or duplicated.

Today `chkList` groups `payments` by an anonymous key of the `Ticket` and `PaymentMode` navigation objects and orders by `Ticket.Id`. That key compares object references. Two payments for the same ticket and mode probably don't always carry the same `Ticket` or `PaymentMode` instance, for example when they are loaded or attached separately. In that case they fall into separate groups and the report splits what should be one summed row. The key also needs both navigation properties loaded just to group. I'll key the grouping on the scalar `TicketId` and `PaymentModeId` instead, which compare by value, and order by `TicketId`. I'm not overriding equality on the entities, which would affect far more code than this one report.

The row still needs `TicketNumber` and the mode `Name`, so I'll take them from the group's first payment. Every member shares the same ids, so any member gives the same values. Those navigations must still be populated, as they are today. The `Amount` sum is unchanged. A test should build two cash payments of 10 and 5 on one ticket, using distinct `Ticket` instances with the same id, and expect a single row of 15. It should also check that rows come back ordered by ticket id.